When a save of imported shipment items fails partway, for example because a code is already stored, the failure is swallowed and the caller carries on as if the batch had succeeded. The shared database connection can also be left stuck. Lookups for a code or id with no row crash instead of reporting nothing. I want failed batches to surface to the caller and leave the connection usable. Missing rows should come back as null.

Right now `GetLatestMoveByCode` calls `reader.Read()` and then `parseMove` without checking the result. A code with no move therefore throws when the columns are read. The warehouse and manufacture by-id lookups do the same, and I'll bring them into line so all three return null when `Read` is false. The reader is closed either way. `insertBatch` catches everything, prints the base exception to the console and returns. The caller never learns the COPY failed, and the importer may still hold the connection. I'm hoisting the writer out of the try so the catch can close it if it was created (`writer?.Close()`) and then `throw;` to keep the original exception. That's better than returning a bool, because callers can't miss it. `getAllManufactures` also never closes its reader, which probably keeps the shared connection busy, so that needs a close too.

Callers of these lookups now have to handle null, and that still needs a look. A test should import a shipment whose code is already stored. It should check that a `PostgresException` reaches the caller, no moves are written, and the tree stays loaded. It should then run a listing twice to show the connection is free.